Deleting a map from the map tree, and redoing that delete, leaves the tree in a bad state: the right neighbouring map is not selected afterwards, and maps at the top level are not handled at all. After a delete, the remaining neighbour in the same list should be selected.

Today the delete command detaches the selected node itself with Remove() and then calls CommonTreeViewDesigner.RemoveMap with mapTree.Nodes, the root collection. RemoveMap reads node.Index and node.TreeView to pick the next selection. Once the node is detached, those values probably no longer describe where it was. RemoveMap then calls node.Parent.Nodes.Remove(node), and Parent is null for a detached node or a top-level map. Passing the root collection also makes the index lookup wrong for a child map. Redo has the same two steps, and the undo of map creation also detaches the node first, though it passes nodes to RemoveMap rather than the root collection.

I will make RemoveMap the single place that detaches the node, using node.Remove() so top-level and child maps both work. Callers will stop detaching first and will pass the collection that actually held the node, which is this.nodes in the delete command. A test should create two child maps, delete the last one, undo, select it, redo, and check that startNode.Nodes[0] becomes the selected node.